A tap or press that lands on a UI element sitting over the world still goes through to the world below it. On the map, tapping a reachable level node through an overlay can save and load that level. In the touch handling, a pinch that starts over UI can scale a sticker. Input that begins over UI should be left to the UI and ignored by world objects, and tests should cover this.

Right now the test helpers in MapTests and TouchTests drive the fake Input only with a screen position and a button state, through Input.SetMouse(p, down). So the tests can't say whether the pointer is over UI, and the game code probably never checks. I'll give SetMouse a third argument for "over UI". The game side, the map node tap and the sticker gesture, needs to read that flag through whatever UI hit check the input layer provides. I still need to look at which other callers rely on SetMouse. Having the fake input carry the flag fits better than building real UI raycast targets in the test scene, because the helpers already go through Input.

The tests need to pin down a few things. Node 3 is open at UnlockMapLevel 3, and tapping it with overUI set must not play the item sound or start Loading. A grey node must still do nothing. In TouchTests, a press that starts over UI must leave the sticker's scale at 1. After that, a normal press must still scale it to about 2. In Press only the first contact carries the flag, so the rule has to be about where the gesture starts. The flag going back to false on later frames must not take over the gesture.